The Chocolate engineer turret skin doesn't show up on deployed turrets. It is registered for EngiTurretBody, but it points at the wrong root object, and the game's per-body skin catalog never learns about it. The turret should appear in the chocolate skin when the engineer wears it.

Right now the turret SkinDefInfo sets RootObject to DPSTurretObject.gameObject, which is the body prefab. Skins are applied to the model that carries the ModelSkinController, so the renderer infos probably resolve against the wrong hierarchy. I'll set RootObject to turretModelSkinController.gameObject instead. There's a second problem too. AddSkinToCharacter updates the controller's skins array, but BodyCatalog keeps its own cached skins table per body index. That cache is probably filled before we run, so turret lookups still see the old list. The catalog has no public setter for it, so I'll read the private "skins" field through Reflection, put turretModelSkinController.skins into the slot at FindBodyIndex(DPSTurretObject), and write it back. That way the catalog holds the same array instance the controller uses.

The tests should check two things. The minion skin's rootObject should be the same object as the turret's ModelSkinController gameObject. Game.Skins("EngiTurretBody") should be the same object as the controller's skins array. An equal copy is not enough.